The memory-interface test session sets up a firmware device whose flash code area the binary generator exports as an HDR. Nothing can yet program a firmware image into that device through the programmer and read it back. We want end-to-end tests: program a binary, then read the flash code area and get the same bytes. We also want a test that an image too large for the 512-byte area is refused and leaves the earlier contents in place. This matters because the programming path is currently untested.

Today the session constructor writes the ECTSettings registry values (install path and IP) and then starts the 32-bit agent. It never registers a programmer. The firmware device's MemoryMap row has FlashCodeStart &H10000 and FlashCodeSize 512. A call to RunOmniProgram on the firmware device file therefore has no programmer to launch, and nothing lands where a test could read it back.

The fix happens in the session setup. First, I register the pseudo-programmer under HKLM ECUCommProg with FileName pointing at install\Bin\ecucommprog, the same way the installer would. That way the real lookup path is exercised and no test-only hook is needed. Second, I move FlashCodeStart to &H20000. The new tests download from FWECU at &H20000, so the map and the readback address have to agree. I assume the pseudo-programmer writes into a region readable there; it needs checking that &H20000 does not overlap anything else the session maps. The size stays 512, and I update the comment on FirmwareDeviceFile to say who programs the area and where it sits.

The tests should pin down two things. First, a 300-byte random image programs with return code 0, and a 300-byte download from &H20000 equals it. Second, a 1000-byte image exceeds the 512-byte area. RunOmniProgram should return BinGenError for it, and the area should still hold the earlier 300-byte image, which shows nothing was sent. Using different fixed Random seeds keeps the two images distinct and the runs deterministic.